When an achievement unlocks, the popup shows its message and progress, but nothing makes sure it also shows the achievement's icon. The achievements list has the same gap for each row. Players should see the right picture for each achievement they have earned, and a neutral placeholder for ones still locked. The tests should guard this so it cannot quietly break.

The achievement test setup wires a fake message presenter. SetMessage appends to _shown, and SetProgress appends the progress text to the last entry. SetIcon is created as a bare SpriteEvent with no listener, so whatever sprite the popup raises is never seen. The list test checks each panel's Message, Progress and Back visibility, but not its icon. IconsAtlas is only a 2x2 texture named "Achievements", so checking pixels makes no sense. The sprite name is the useful thing to check. I will keep the last sprite passed to SetIcon in an _icon field. After the tenth death, the popup should have raised the sprite named "Die0", which is probably the first tier of DieXTimes. Keeping only the latest sprite is enough here because one popup is open at that point.

For the list, I expect the earned "Die 10 times" row to carry "Die0". The "Die 100 times" row sits at 10/100 and is still locked, so it should carry a placeholder named "None". That way, locked entries cannot leak the real art. To read this, each panel needs an IconSprite that exposes the sprite it shows, if it does not already have one. I prefer that to digging through an Image component in the test, because it keeps the assertions in the same style as Message and Progress. Putting both names in one equality check pins down the earned case and the locked case together.